The controller that handles booking, absence and working-profile requests is hard to read. The request and response shapes used by its forms should be small, documented types in the shared Models namespace, and the controller should import only the namespaces it still uses.

Right now the controller imports System.Runtime.Caching, EntityCompare, Exceptions, Protocol and WebclientHelper along with Models. I am giving each form shape its own documented class under Brabenia.TimeCard.WebServer.Models: booking details and history, manual bookings, absences with their duration states, holiday bans, optional profiles, person selections, and balance progress. The controller already imports that namespace, so it needs no new using for them. Once they move, those five imports are probably dead, and I am dropping them rather than leaving noise behind.

The risk is that one of those namespaces still provides a type or an extension method the controller uses somewhere. That is easy to miss when reading, so I will let the build decide. Moving the types must not change any property name or type. The JSON bodies and query values the forms send have to keep binding, and a binding or serialization test on a typical booking and absence request should pin that down.